When a linked item is copied under a parent, the code that collects user relations names its two relation-type variables after specific resource tables ("CrosszResources", "CtmResources"), even though they come from whatever parent folder and child table are involved. The names should reflect that general meaning, so readers are not misled about what is being copied.

Inside the link handler, a CopyManager is built over the item store, and two relation types are looked up through RelationsManager.GetUsersRelationRelationType. One comes from parentItem.FolderName and the other from linkEventArguments.ChildTableName. Both are passed to GetUsersRelationsToCopy, and each resulting relation adds itself to the hashtable. The variable names relationTypeCrosszResources and relationTypeCtmResources suggest two fixed tables. In reality the values depend on the parent folder and the child table. The names probably date from a time when this path handled only one pair of tables. Now they hide that the logic is generic.

I'll rename them to parentUsersRelationType and childUsersRelationType, matching where each value comes from, and keep their order in the GetUsersRelationsToCopy call. The variables are local, so nothing outside this block needs changing. Behaviour stays the same, so no new test is needed. Existing copy-on-link tests should still pass without change.